When an invoice is saved, the auto document number is not reliably advanced and recorded with the document date. The lock appears to be taken without a fresh token, and the decision to update the next number checks the wrong result. Saving an invoice should lock the numbering correctly and update the next auto number when that step succeeds.

In this block, DoAutoDocumentNumberLock gets called with LockingToken, but nothing here gives LockingToken a value before the call. So the lock may carry an empty or stale token, and the later DoUpdateNextAutoNumberByLock and the token delete would target the wrong lock. The fix is to assign a new Guid string to LockingToken right before the lock call, so every save has its own token. Next, the branch that decides whether to update the next auto number tests response.Result rather than response3.Result. response3 is the call we just checked for an error message, so its Result is the one that belongs in that condition.

The comment says every path ends by deleting the lock token. That should still hold, since the token is now just set earlier. A test should check that the next auto number and last document date are updated only when response3.Result is true, and that the token used to lock also releases it.